The serial-tracking inventory test inserts a stock adjustment row by hand and leaves its stock tracker id empty. Rows the application writes probably carry a value there. The seeded row should look like a real adjustment so that other tests on the same database keep working, especially the new stock adjustment report tests.

Today the serial-tracked product test inserts a 'CREDIT' row into StockAdjustments with TranDate, AdjustType, AdjustReason, ProductId, Qty, Amount and Deleted. It leaves StockTrackerId out, so the column probably ends up NULL. The new report tests in the same "Program" collection open StockAdjustmentReportForm and run its search. That form, or the query behind it, probably reads StockTrackerId and does not expect NULL. Any leftover row from this test could then break those tests or make them depend on the order they run in.

I could make the report tolerate NULL. But the application probably always writes a value here, so the cleaner fix is to make the fixture row realistic. I'll add StockTrackerId to the insert and give it '0' as a string literal, because the column probably holds text; its exact type still needs a look. The StockSerials insert that follows uses MAX(Id), and that does not change. The serial test must still pass, and the report tests must run cleanly whether or not this row exists.